Loading and saving real-time trace files does not behave reliably. Malformed or wrongly typed files are often accepted without any error. A file with a lower-case extension is not recognised. A failed save reports "Failed to load the trace file." X-bias values above the signed 16-bit range cannot be read. The digital channel block is saved with a different field than the one read back, so the trigger setting does not survive a round trip. RT1/HT1/TB1 trace files use the same tagged text layout as CSV, and they need to be read without the MOTORLIB dependency.

The parser in `RealTimeTraceFileParser` tries to validate its input in many places, but almost none of those checks do anything. The extension-length check, the mode/extension mismatch branches, the header check in the CSV reader and every cell-count check in the base info, channel count, analog, digital and wave-display parsers only write `new System.ArgumentException(...)`. That builds an exception and throws it away, so execution continues into `Substring`, array indexing or `Convert` calls on bad data. The failure then appears as an unrelated exception, or not at all. The save-side branch even constructs the exception and then returns 0. The fix is to throw in each of those spots. On the save paths the message should be `SaveErrorMsg`, and that constant currently says "load". It needs the correct wording.

Turning those checks into real throws means each condition has to be correct, because a wrong condition that was harmless before will now reject good files. Two of them are wrong today. The bank-info parser counts `NumOfChannel` instead of `BankInfomation`, and bank lines can carry more cells than the enum lists, so I check with `<` rather than `!=`. The wave-display channel parser compares the total line count with the number of `WaveDispChannel` names. That cannot hold once sample data follows the header lines. What actually matters is that there are at least enough lines to reach `WaveDataItems.DataStart`.

Extensions are taken from the last `ExtentionLength` characters and compared with the known suffixes. A file named in lower case therefore falls through to the error branch. I upper-case the extracted suffix in both the read and the save dispatch. This is less code than adding lower-case cases to every switch arm. I'm assuming the extension constants are upper-case. That still needs a check.

Two field-level bugs remain. X bias is parsed with `Convert.ToInt16` and then cast to `ushort`, so any stored value above 32767 overflows. I use `Convert.ToUInt16` directly. The side effect is that a negative value is now rejected instead of wrapping; I think that is acceptable for an unsigned field. Both digital-channel writers emit `byTrgEdge` in the last column. The reader probably fills the trigger flag from that position, so I write `bTrgFlg` instead so that save and load agree.

For RT1/HT1/TB1, the new reader in the sibling partial class parses the same tagged Shift_JIS text as CSV after the header. Rather than duplicating the tag walk, I split the CSV reader: it keeps the file read and the header check, then hands the lines to a private `ReadTraceLines` that returns the bank cells. The RTX reader calls the same method. With the MOTORLIB types no longer needed here, the `using MOTORLIB;` goes away. The other callers and the structs this file touches (`RTM_WAVEINF`, `Define`, the graph info) still need to resolve without it, and I need to confirm that across the project.

Tests should cover the following:
- A path shorter than the extension length throws `ArgumentException`.
- A wrong header throws `ArgumentException`.
- A ".csv" file loads the same as ".CSV".
- A failed save carries the save message.
- A bank line with extra trailing cells is accepted.
- A wave-display section with sample rows loads.
- An X bias of 65535 round-trips.
- The digital trigger flag survives save and reload.
- An RT1/HT1/TB1 file and a CSV file with the same body yield the same bank data.